Several tool forms each carry their own private copy of the routine that lays controls out in rows inside group boxes, tab pages and the form. The copies have drifted: one treats progress bars, grids and pictures specially, while the one in BatchOptionsForm does not and hard-codes a 760-pixel row width. A fix to the layout rules has to be made in several places, and the forms behave differently for no good reason. I want one shared row layout that every form uses, taking its row width per call. BatchOptionsForm's dialog should look the same as it does today.

BatchOptionsForm builds its controls in code and then calls a private shared Place on each group box and finally on the form itself. Place starts at x 10, y 20 and walks the items. Buttons become 100 by 26 and anything that is not a GroupBox becomes 170 by 24. An item wraps to a new row when x plus its width passes 760, with a 6-pixel gap between items and between rows. Each item is added to the container. A group box is then sized to 760 wide and tall enough for its rows, and a form gets a ClientSize of 780 wide.

ExcelToolForm2 and ToolboxForm5 carry near copies of the same routine at a 570 width. The ExcelToolForm2 copy also stretches a ProgressBar across the row and leaves grids and pictures at their own size. The logic is the same; only the width and a few type rules differ. A new project-wide module, FormLayout, holds a plain Place(c, parent, x, y, w, h) for absolute placement. The natural home for the row layout is beside it, as a PlaceInRows that takes the container, the row width and the items. Every form's private copy then goes, and each call site passes its own width: 760 here and 570 in the others. I take the width as a parameter rather than one global constant because the forms really do differ. I also keep the name PlaceInRows distinct from the module's Place. If BatchOptionsForm kept a private Place, its ParamArray overload would sit confusingly next to the module's absolute one.

The shared version is the union of the rules. A ProgressBar becomes width minus 10 wide and 16 tall, and GroupBox, DataGridView and PictureBox keep their size. BatchOptionsForm passes no progress bar, grid or picture, so for its items the sizing and wrapping are the same as today. What I still need to check is the closing sizing in the shared routine. The old code sized a group box to exactly 760 and the form's client area to 780, hard-coded and not derived from a parameter. If the shared routine sizes from width, the group boxes here come out the same at 760. I have to confirm it still gives the form 20 pixels more than the row width, or the dialog's right margin shifts. A TabPage container, used by the other forms, is neither GroupBox nor Form, so it should stay unsized, as their copies presumably left it.

Beyond this file, every form that had its own Place needs its calls rewritten and its copy deleted. Leftover copies must not linger in files that happen not to be open. ExcelToolForm2 sets DataGridView1 and DUO_PictureBox1 sizes before laying them out, and that only holds if the shared routine keeps grids and pictures at their size, which it does.

A test should build BatchOptionsForm and pin down a few things. Each button is 100 by 26 and each other control 170 by 24. The first item sits at 10, 20. Items wrap once a row would pass 760. Every group box is 760 wide with a height of its last row's bottom plus 10. The form's ClientSize matches the previous 780 by content height. A second case should put a ProgressBar and a DataGridView through the shared routine at 570 and check the bar is 560 wide and the grid unchanged.